Clicking the element-type menu item that is already checked (3-node or 6-node triangles) currently flips both items, so the other type becomes selected. Clicking a checked item should keep it checked. The two items should act as a proper radio choice and stay mutually exclusive.

Right now Menu_Elem3_Click copies Elem3's old Checked state into Elem6 and then inverts Elem3. Menu_Elem6_Click does the same in mirror. That only works when the clicked item was unchecked. If Elem3 is already checked and the user clicks it again, Elem6 becomes checked and Elem3 becomes unchecked. The label still says "Eléments triangles à 3 noeuds", so the label and the check marks disagree. The swap assumes exactly one item was checked before the click and that the click always means "switch".

I'll make each handler state the result outright: the clicked item is set to True and the other to False. The outcome then does not depend on the previous state, and even a starting state where both or neither are checked ends up consistent. The comments about the swap go away because they no longer describe the logic. The existing test in FenetreTests should click Menu_Elem3 twice in a row. It then checks that Elem3 is still checked, Elem6 is not, and the label reads the 3-node text.